The service manager misbehaves in several places, and the tests do not catch it. Choosing Stop from the tray when the service is already stopped gives no clear message. If the service is started or stopped outside the manager, the window keeps showing the old state. Launched without the admin argument, the manager still acts as admin. A failed save of the exception dates can close the configuration window and lose what was typed. A connection changed with its button in the user configuration may not be kept. Each of these needs a test that pins the expected behaviour.

The tests in this file already drive frmMain through its buttons, its File menu and its tray menu, and they check the status panel text and the tray icon. They never cover the awkward cases. Today mnuFileStop_Click calls serController.Stop and WaitForStatus with no catch, unlike the start handler. UpdateStatus reads serController.Status without refreshing, so it shows whatever the controller read last. Main sets m_blnAdminMode to true no matter what arguments it gets. In the configuration form, savePipeLineProcessor runs before the try block, so a failure there escapes the error handling that is meant to keep the form open.

In StartAndStop, after the service is stopped, I click mnuStop a second time. With the handler wrapped in a try/catch that shows the exception in a MessageBox, exactly one message should appear, and it should contain "n'est pas démarré". That text probably comes from the ServiceController exception on a French system, so I check only that fragment and not the whole message. Next I start the service with a separate ServiceController, wait up to one minute for Running, call frmMain_Activated and assert that running() is true. Then I stop it the same way and assert false. This only passes once UpdateStatus calls Refresh, because the form's controller would otherwise report its cached status.

For the admin argument I add a static StartAndClose, run through Run like the other scenarios. It queues a handler for frmMain that records whether mnuConfig and mnuUserConfig are visible and then clicks mnuFermerGestionnaire. It calls the private static Main through reflection with an empty argument array. Main should return only because that close item calls Application.Exit. The expected result is mnuConfig hidden and mnuUserConfig shown, so this fails while Main still forces admin mode. The close item ending Application.Run also shows that the FormClosing handler only cancels a close when the reason is UserClosing. Otherwise Application.Exit could leave the test stuck.

For the exception dates, on the first pass I add the row, then point the WebServiceURL in the Configuration_MessageConfirmation settings at an unreachable local port and press cmdOk. I expect one message containing "n'ont pas été sauvegardées" and the form still visible. After that I put the URL back so the existing cmdOk and the second-pass check, which finds the row by DateDebut, still run against the real service. I change the setting in the form's configHelper object in memory and not on disk, so nothing is left behind if the assertion fails. The catch also has to cover the pipeline-processor save, so that code moves inside the try.

For the user configuration, the prompt is now answered twice. The first answer is a different connection string and the second is the real one, which I give through cmdChangeCon. If changing the connection through that button is not saved, the later port checks would run against the wrong connection. The existing txtPort and cmdConfirm steps then show whether the button's value was kept. The order of the queued handlers matters: the first prompt probably comes from opening the form, so I should confirm which call raises each prompt.

The tray stop step and the exception-dates step use the single-message check on Ui.Messages. A stray or missing dialog therefore shows up as a failure rather than being ignored. The service started from outside also has to end stopped, so the cleanup in the finally block still leaves the machine in its usual state.